When a refill transmission runs out of send attempts, or has no transmission configuration, its SendResponse is set to "Transmission Error". That status is not saved right away, so it can be lost. The failure status must be stored at that point so the refill's failed state is recorded reliably.

In the failure branch, which runs when transmissionConfiguration is null or the outbound attempt count has reached MaxSendAttempts, the code sets rxRefillItem.TransmissionInfo.SendResponse to "Transmission Error" and calls SetTransmissionInfoChanged. The comment there says this change comes after SaveChanges. So the change sits in memory and is persisted only if ProcessMessage or some later save happens to write it. If that later step fails or never runs, the refill never shows the error. I'll persist it right there. I mark the message's refill data as changed through _prescribeService.GetMessageRxRefillData(message).SetChanged() so change tracking picks up the modified entity, and then I call objectContext.SaveChanges(). Then I drop the comment, since it no longer holds.

The save runs before the eRxMessageXML block, so the status is stored even if building the error message throws. I still need to check that the later save path does not write the value twice or conflict with it. A test should drive the max-attempts case and the null-configuration case, then check that SendResponse is stored as "Transmission Error" without relying on any later save.